The main window can read a unit, but the result cannot be kept. The File menu offers only Read. Anything typed into the batch number, RAN and comment boxes is lost when the program closes, and there is no way to reopen an earlier unit later. Workshops need to store a unit's status together with its return information as a report file, and open such a report again to see the unit and its return details as they were saved. Switching the language must not wipe out what has been typed in those boxes.

Right now the designer builds a File menu with a single item, readToolStripMenuItem, wired to readToolStripMenuItem_Click. The return-information group holds textBoxBatchNumber, textBoxRAN and the multiline textBoxComment, but none of them has an event handler. What the user types stays inside the controls, and nothing in the form keeps a model of it. Saving and opening both need such a model: saving has to write it, and opening has to fill it and then show it.

In the designer I add openToolStripMenuItem and saveToolStripMenuItem to the File drop-down after the Read item. Each gets a Name and a Click handler, openToolStripMenuItem_Click and saveToolStripMenuItem_Click, plus the matching field declarations. I set no Text in the designer. The display text probably comes from the localised resources like the other items, so those resource files still need a look for the new entries and for the strings the handlers use, "SaveError" and "OpenReportFileTitle". The handlers go in the code-behind. Save asks for an XML file and hands the unit to DeviceStatusXML.Serialise, passing returnInfo only when it is Valid. Open calls Deserialise by ref and then refreshes the view with ShowUnit and ShowReturnInfo.

To keep the model current, all three text boxes share one TextChanged handler, returnInfo_TextChanged. It copies the batch number, RAN and comment into the returnInfo field on every change. I could instead read the boxes only when Save is clicked. But the language switch and Open both need the model to exist apart from the controls, so one shared handler that always writes all three fields is the simplest choice. It has a cost. When ShowReturnInfo assigns the boxes one by one, the first assignment fires the handler, and the handler reads the other two boxes while they still hold old text. That would overwrite the values before they are shown, so ShowReturnInfo takes all three values first and assigns them afterwards.

The language switch is the other trap. When Culture changes, ApplyResources runs, and it writes textBoxComment's resource text back into the box. That fires TextChanged and would overwrite the model. SetCulture therefore swaps in a throwaway UnitReturnInfo during the change, puts the real one back afterwards, and shows it again. TextChanged also fires during InitializeComponent. That is harmless because returnInfo is initialised in its field declaration, so it already exists when the handler runs.

A test should save a fully read unit with valid return information and open the file again. It should check that the communication status, every command's bytes, the EEPROM status and value, and the batch number, RAN and comment all come back. It should also check the reference save time in the form the report format stores it, which is 15:00 for a unit saved at 15:42. Deserialise reads the main window's culture, so the tests create a MainForm first. They should also cover reports built by hand, with varying ComStatus, EEPROM content and return_info sections, to pin down how Open behaves on partial or unreadable files.